Event handlers in Ace.Communication are raised asynchronously through delegate BeginInvoke/EndInvoke. That asynchronous delegate pattern is not supported on .NET Core and later runtimes; it throws at runtime. Raising must keep working there, and exceptions a handler throws must still be collected and forwarded as they are today.

Today the raiser calls raiser.handler.BeginInvoke(this, result, escapedCallback, null). Its OnEndInvoke callback then calls handler.EndInvoke(ar) so that any exception the handler threw comes back out and gets forwarded by the catch around it. On modern .NET, delegate BeginInvoke throws PlatformNotSupportedException, so this path fails. I plan to run the handler with Task.Run and attach a ContinueWith that passes the finished task to the existing escapedCallback. Task implements IAsyncResult, so the callback signature and the exception-forwarding catch in OnEndInvoke can stay as they are. Inside OnEndInvoke I cast ar to Task and call GetAwaiter().GetResult(). That rethrows the handler's original exception rather than an AggregateException, which matches what EndInvoke did.

The outer try/catch around the launch now mostly covers scheduling failures. Handler exceptions still arrive through the continuation. Other files probably use BeginInvoke the same way and still need a look. A test should make a handler throw and check that the exception is forwarded with its original type.